Several test classes each define their own private helper that finds a scene object by path and reads its UI Text. LocalizationTests, the HUD/settings tests, the garden tests and the hub tests all carry the same one-liner. Any fix or change to how on-screen text is read has to be made in every copy. The tests should read displayed text through one shared helper next to the other scene lookups they already use, such as finding objects and checking whether they are active.

Right now each test class has a static `Text(path)` that does `Game.Find(path).GetComponent<Text>().text`. The copies are identical. The tests already go through `Game` for `Find`, `Active`, `Exists`, `Log` and `Wait`, so reading a label's text belongs there as `Game.Text(path)`. I'll add that once and delete the per-class copies. Every call site then changes from `Text(...)` to `Game.Text(...)`, including the parent-gate regex checks in LocalizationTests and `Answer`, which strips "Enter the numbers " from the gate text. A shared base class would also remove the duplication, but the classes don't share one today, and a static helper beside `Find` fits how they are written. In the HUD tests there is also an unused-looking `HasRoot` helper sitting with `Text`. I'll drop it too, after checking that nothing in that class calls it.

The behaviour must stay the same: the shared helper should still throw if the object or its Text component is missing, rather than returning null or empty. Otherwise assertions like the empty-string check on the gate's UserText could pass by accident. The `using UnityEngine.UI` imports may become unneeded in some files, though `Image` is still used in LocalizationTests. No new test is needed. The existing assertions on acorn counts, pop-up descriptions and localized strings cover the helper once they all go through it.